A SetFontData with only a couple of its options turned on, such as font size and pivot, on a freshly created Text with nothing else configured, should still apply its font size once the scene is built. Today only the fully configured case, with every field filled in, has test coverage. Partial setups on bare Text objects are common, so the requested font size should take effect there too and not be silently lost.

The text test configures one SetFontData in full: font size, position, min/max size, anchors and rect size. It also disables that component during the build, so the pose comparisons happen later under the test's control. Nothing covers a SetFontData that is enabled from the start, sits on a bare Text and has only setFontSize and setPivot set, with every other field left at its default. I suspect that path is where the font size gets dropped. Probably the pivot handling or a default-valued field stops the component before the size is written, but I still need to check SetFontData to confirm the exact cause before I fix it there.

For the test, I add a second Text named "Bare" inside the same Host.Build block and attach a SetFontData through With. I enable only setFontSize and setPivot and give it a fontSize of 12. Then, right after the build and before the existing pose checks, I assert that bare.fontSize is 12. That pins the behaviour at the moment the component runs on its own during scene setup. I declare the new Text next to t and toGo so the existing assertions on t stay untouched. The fallback component stays enabled on purpose, so it exercises the automatic path and not the manual toggling the main case uses.